Reading any ADC pin other than Adc1 from the cellular module takes a real measurement but returns NaN, so callers cannot use those pins at all. They should get the measured voltage, unscaled, while Adc1 keeps its multiplier. Separately, a wait that hits its timeout currently throws TimeoutException; it should end quietly instead of failing the caller.

GetAdc already sends the query, stops and restarts any running monitor, and parses the third field of the reply as hundredths of a volt. Only the last step discards the result: the ternary multiplies by adc1Multiplier for Adc1 and returns Single.NaN for everything else. The multiplier belongs to Adc1's external divider, so the other pins should return the parsed reading as is, not a scaled one. I return reply for all non-Adc1 pins rather than listing pins one by one. The UMTS module gets an explicit Adc2 case and still returns NaN for any other pin, so the two modules are not fully alike, and I need to check which pins AdcPin actually defines. The doc comment must stop promising NaN.

In the loop that sleeps while the reading thread updates data, highTimeout.Alarm throws TimeoutException. This probably runs on a stop or cleanup path, where an exception is worse than simply giving up. The UMTS module has the same kind of wait, commented "Timeout if stopping". So I replace the throw with a return in both modules, and I have to check that callers do not rely on catching that exception. Tests should pin down three things: GetAdc(Adc1) still applies the multiplier, another pin returns the parsed value divided by 100, and the wait returns without throwing once the alarm fires.